The dress screen has a few names that mislead readers. The flag that suppresses restoring and rebuilding the role is called as if it tracked the player's first login. It really tracks the first list refresh after the panel opens. The list-building methods store a dress id in a variable named as if it held a type. CheckRefreshList and GenSelectedEffect also keep single-use temporaries that add noise. Please clean this up so names match what they hold and the code reads plainly. Behavior must stay exactly the same. This is a readability cleanup only.

The boolean field `_firstLogin` starts true. The constructor-side setup calls `_btnDressExt.pointerDown()` to simulate pressing the dress tab, which leads into CheckRefreshList. While the flag is set, CheckRefreshList skips `RoleMgr.Instance().ChangeRole(_lastRole, true)` and skips the RecycleMySelf/ShowMyself rebuild on the dress tab. It then clears the flag at the end. So the flag has nothing to do with logging in. It marks the first refresh of this panel instance, and the comment above the simulated press already describes it that way. I'll rename it `_firstRefresh` everywhere: the field declaration, that comment, both checks in CheckRefreshList, and the final assignment. The field is private, so the rename probably stays inside this class, but I still want a quick search to confirm nothing else touches it.

The three list builders each read `_lastRole.GetDressId(...)` into a local called `selectedType`. The value is an id. For characters it is compared against 0..2. For skins and accessories it is compared against the index into the config list. Those are dress ids, not types, and the name `selectedType` is easy to confuse with `_mainType`/`_subType` sitting right next to it. Renaming it to `selectedId` in all three methods makes the comparison `selectedId == i` read correctly. Only the name changes. The comparison and the `GenSelectedEffect(role)` call stay as they are.

In GenSelectedEffect, `roleFile` holds `roleCls.GetPannel()` only to pass it to `SetParent` on the next line. The name is also wrong, since it is a panel transform and not a file. Inlining the call removes the misleading name and changes nothing. `GetPannel` is spelled oddly, but it is an existing method name, so I leave it alone.

In CheckRefreshList, `myRole` is computed before the branch but used only in the else branch. Inlining `RoleMgr.Instance().GetMyRole().GetDressIds()` into that else means the dress-tab path no longer does the lookup. The lookup is probably a plain getter, so evaluation order and side effects are the same for practical purposes. I should still check that GetMyRole has no side effects, such as lazy creation, that the dress path relied on. Dropping the local also removes a name that sits confusingly close to the `_myRole` field. I could instead rename it to something clearer and keep it hoisted, but the single use makes inlining simpler.

I'm deliberately not touching the logic itself. The condition `typeName == EnumDressPart.dress && !_firstRefresh`, the early return, and the ordering of OnRefreshList and UpdateWearingBtn all stay as written. A cleanup shouldn't carry behavior changes that would be hard to spot in review.

For verification, the behavior worth pinning down is what a test or manual check should confirm. On first open, the dress tab lists the three characters with the equipped one highlighted, and ChangeRole is not called. The preview is not rebuilt either; UpdateAllDress is applied instead. Switching tabs afterwards calls ChangeRole. Returning to the dress tab rebuilds the preview. Skin and accessory lists still highlight the currently worn index.